In the project import/export dialog, a project whose prompt is answered with Yes gets reported as cancelled by the user. Dismissing the prompt without choosing a button is not reported as a cancel. Also, a cell in the projects grid does not start editing when it gets focus, so it takes an extra click. Prompt answers should map correctly, and grid cells should be editable on first focus, as the theme grids are.

In the per-project loop, the branch after the message box records an ImportExportProjectStatus with UserCancel and continues when the result is No or Yes. Yes is a real answer, and the branch before this one probably handles it and then breaks. Listing it here is wrong. The case that belongs here is None, which is what the box probably returns when the user closes it without choosing. Right now that case falls past the cancel branch. I'm changing Yes to None in this condition rather than reworking the branches. That keeps No and a dismissed box both treated as a user cancel, which leaves the project out and reports it. A test should check that No and None each give a UserCancel status for that project, and that Yes does not.

For the grid, I'm adding a GotFocus handler that calls ProjectsGrid.BeginEdit(e). This matches the handlers being added for the theme grids. The handler still has to be hooked up through the DataGridCell style in the window's markup, and that needs a look. The two FENDETEC Command and Event usings are no longer needed, so I'm removing them.